The connector can already load a power-up into a rival's slot, but there is no way to give the streamer's own vehicle a power-up. A viewer action should be able to put a named internal power-up into the player's slot. It should work only when the player is in a race and the slot is empty, and it should return clear rejections otherwise: player not found, definition not resolved, slot unreadable, or slot occupied. The write must follow the same record layout and rollback behaviour the rival path already uses, so both paths stay consistent.

Today BBR2RivalEffectService holds everything needed to write a power-up into a controller record, and keeps it all private. That includes the marker and controller offsets, the loser-helper vtable RVA used to find controller records, the manager global RVA, the slot offset and its 36-byte size, and the PlacedVehicle00 player marker. It also includes the helpers: TryFillSlot, TryLookupPowerUp with its two-stage FNV key, TryReadUInt64, LooksLikeUserPointer, and the Rival record. The player's vehicle is a controller record with the same layout, so filling its slot is the same operation pointed at a different record.

I could copy these constants and helpers into the player-side service, but then two sets of magic offsets and two slot writers would drift the first time the game layout changes. I could also pull them out into a separate shared static class. That is cleaner in principle, but it moves a lot of code that the rival path already depends on. The smallest move is to widen exactly the pieces the player path needs from private to internal. The new service can then bring them in with a static using. The rest stays private because the player path does not need it: the vehicle definition, duration multiplier, race position offset, MaximumRacers, MarkerPrefix, Fnv1a32 and Reject. Rival also becomes internal, so the player's entity and controller can go through TryFillSlot as a Rival with position 0. TryFillSlot only uses the controller to compute the slot address, so position does not matter there.

The player path has a few edge cases:
- It reads the manager pointer at the module base plus ManagerGlobalRva, and it must check that pointer with LooksLikeUserPointer before following it. That check accepts 0x10000 through 0x7FFFFFFFFFFF inclusive.
- It must read the slot first and refuse to write if the slot is non-zero, so an existing power-up is never overwritten.
- The player record found is cached per process id and checked again before reuse, so a restarted game or a new race cannot write into stale memory.
- TryFillSlot keeps the slot's 36 bytes so it can roll back a failed or mismatched write. The player path gets that same behaviour.

Other pieces need to change alongside this. The player service itself has to be written, and the action profile has to carry the internal power-up name. I also need to look at how the rival service's existing `_players` field uses the player lookup, probably to exclude the player when it picks rivals, and make sure that still holds. Tests that reach these internal members may need the assembly to expose internals to the test project, which still needs checking.

Tests should cover:
- LooksLikeUserPointer at both ends of its range and just outside them.
- TryLookupPowerUp with a known name against a fake manager table.
- TryFillSlot writing into an empty slot, and restoring the original 36 bytes when the write fails or reads back wrong.
- On the player side: a non-empty slot gives slot_occupied, an unresolved manager gives address_not_resolved, and an unreadable slot gives memory_not_ready.